When fetching the first page of a Qobuz snapshot fails, for example because of an HTTP or deserialization error, the snapshot task ends up cancelled and the real error is lost. Callers cannot tell a failure from a cancellation. Failures should surface as the original exception. Cancellation should still appear as cancellation, and successful fetches should behave as they do today.

GetSnapshot chains a continuation onto GetResults with NotOnCanceled, NotOnFaulted and ExecuteSynchronously. Under NotOnFaulted, a faulted fetch means the continuation never runs. The task returned by ContinueWith then moves to Canceled, so anyone awaiting the snapshot gets a TaskCanceledException and never sees the error that actually happened. That is the bug. NotOnCanceled is fine because a cancelled fetch should stay cancelled, so I keep it.

I drop NotOnFaulted so the continuation also runs on a faulted antecedent. I still need the exception to come out cleanly. Reading t.Result would throw an AggregateException, and awaiting callers would see that wrapper instead of the original error. t.GetAwaiter().GetResult() rethrows the original exception unwrapped, and it behaves the same as before on success. I also update the doc comment to say errors now pass through.

Tests should pin down three cases. A faulting request makes the snapshot task faulted with the original exception type, not AggregateException and not cancellation. A cancelled token still gives a cancelled task. A successful fetch still yields a QobuzSnapshot built from the first page.